Garden_Harvest clutters its effect-spawning calls with explicit upcasts to UnityEngine.Object before passing prefab fields to Instantiate. The casts add noise, make the calls harder to read, and set a pattern others copy. The wanted outcome is cleaner instantiation of the flower wait and jabcho effects in Garden_Harvest, with the same objects created at the same positions and the same behaviour as today.

Right now Garden_Harvest instantiates two effect prefabs taken from _sceneControl, obj_FlowerWaitFx during setup and obj_FlowerJabchoFx when the harvest fires. Each argument is wrapped in a (UnityEngine.Object) cast. The first result is then cast back to GameObject, parented to the transform, given a local position and deactivated. The inbound cast adds nothing. Instantiate already accepts any UnityEngine.Object, so the prefab field converts implicitly, and the same Object overload should still be chosen. The casts are noise, nothing more.

I'm dropping only the inbound casts. I keep the outbound (GameObject) cast on waitFX because the result is still typed as Object. Switching to the generic Instantiate<T> would remove that cast too, but it would change more code than this cleanup needs. I should check that obj_FlowerWaitFx and obj_FlowerJabchoFx are declared as a UnityEngine.Object subtype, probably GameObject, so the implicit conversion compiles. The positions, the parenting, the SetActive(false) call and the TouchedEnable/LoadFlower calls stay as they are. A quick play-mode check should confirm that the wait effect still appears under the flower at local position (0, 100, -6) and that the jabcho effect still spawns where it did.